Defence points check for the wrong scene type. In defend levels (level0 and level1), a full point does not keep tracking units that stay inside it. Freeing a slot after the route choice also does nothing. Both behaviours are tied to the edit scene, where defending isn't played. Defend levels need them to work.

In Define, two checks compare SC.SceneType against SceneControl.SCENETYPE.EditScene. The first is the early return for a point with no free slots: outside edit and attack scenes, a point with DefineTrans.Count<=0 ignores units that stay inside it. The second is the branch taken when a slot frees up while Arrow.Index != -1 and ChoiceRoad.finish. Its first action, when TotalDefine == 0, clears bit 8 from the first four UI states. Defend levels build their scene with a Def component, so its scene type is probably DefScene, and neither behaviour ever runs there.

The fix is to swap EditScene for DefScene in both checks and in the comment. AttScene and the other conditions stay as they are. Adding DefScene next to EditScene would also be possible, but I don't think edit scenes ever need the slot logic. It is still worth checking that EditScene isn't used elsewhere in a way that depends on this. A test should cover three things in a defend level: a full point still sees units staying inside, freeing the first slot after the route choice clears bit 8 of those UI states, and a scene that is neither defend nor attack still ignores units at a full point.